When an existing calendar event is edited and pushed to the service, its location does not reliably reflect the new value. Writing an event into a service entry adds the location on top of whatever the entry already had. An updated meeting room or call link can therefore sit alongside the stale one. The same happens for a modified occurrence of a recurring event. The wanted behaviour is that a location change made on the synced side replaces the old location. Tests should confirm that the edited location comes back when events are read again.

CopyTo builds a new Where from this.Location and appends it to entry.Locations. Its summary comment admits that location, the "olid" property and reminders are added, not replaced. For a fresh entry that is harmless. When an existing entry is edited, the entry already carries its old Where, so the new one lands beside it. Whatever reads the location back probably takes the first one, which means the old value wins. That explains why edits to Location seem to be lost.

The smallest fix is to clear entry.Locations just before the new Where is added, so the location replaces rather than appends. I am leaving the "olid" property and reminders as they are. Their duplication is a separate problem and needs its own look, since clearing extended properties could drop data this code does not own. Locations, though, is fully determined by the event's Location. The summary comment needs to say that the location now replaces the entry's own, while olid and reminders are still added. Clearing also covers an empty or null Location, because a single Where with that value replaces the old one.

For tests, the existing edit test that changes title, time and duration is the natural place to also set Location to "Room 9" and assert it on the re-read event. The recurring-exception test goes through AddRecurrentExpection with an updated occurrence. It should set "Video call" and assert it on the matching exception, because that path probably also writes through CopyTo and could show the same stale value.